In the Objeto command handlers, the local variable holding the new Objeto is named `cor` ("colour"), apparently left over from another handler. This misleads anyone reading the code. Rename it so it says what it holds. Behaviour must not change.

Both `Handle(InserirObjetoCommand)` and the update handler build an active `Objeto` from the command's `Id` and `NomeObjeto`. Each stores it in a local called `cor` and passes that to `_objetoRepository.Inserir` or `Atualizar`, then calls `Commit`. The name `cor` has nothing to do with an object entity. It probably came from copying a colour handler, and it reads as if the handler deals with a different aggregate.

I'll rename the local to `objeto` in both methods. That matches the entity type and the repository field. The scope is limited to a local rename, so there is nothing to migrate and no public surface to touch. I'm doing the same kind of naming cleanup in the sibling handlers, such as `ObjetoValor`, where `objeto`/`cor` become `objetoValor`, so those handlers read the same way. No new tests are needed. The existing handler tests should keep passing unchanged: each handler still constructs an active entity with the command's values, hands it to the repository, and commits.